The radio button input element no longer builds against the reworked element flag set, because the Disableable flag it toggles is not reachable where it looks for it. The button should still start non-disableable and follow TabStop and its checked state, as before.

The radio button element sets the Disableable flag in three places. Initialize clears it. The TabStop setter sets it to match the new value. The inner radio element's checked setter sets it on the owner whenever the checked state flips. Elsewhere the element flag names are being reworked, for example IsHot becoming Hot, IsEnabled becoming Enabled and IsVisible becoming Visible. Some flags that input elements set directly, such as XsMask, YsMask, AbsWidth and NotInheritFont, are now read through constants on XInputElement instead of through ElementFlags. Disableable needs the same treatment, so these calls should go through XInputElement.FlagDisableable.

I'm keeping each SetFlags call where it is and keeping its boolean exactly as it is. Only the flag's source changes, so the existing tie between Disableable, TabStop and checked stays the same. I still need to check that the constant maps to the same bit the base element reads when it decides whether it can be disabled. A test should cover three things: an unchecked button with TabStop off is not disableable, checking it turns the flag on, and toggling TabStop updates the flag.